When a filter shrinks the grid's rows so that the previously focused row handle no longer exists, the view's focused object should not jump to whatever row the grid focuses on the way. It should stay on the same object when that object still passes the filter. The preview strip should be dropped whenever the focused object really changes, and it should still work after a rejected FocusedObject assignment, such as the Delete key showing the focused row's remark.

Right now every focused-row change calls RemoveViewsOverlayPanelPreview and then UpdateFocusedObject. UpdateFocusedObject takes the object at the new handle, returns early if it is the same reference, and otherwise stores it and raises OnFocusedObjectChanged. When a filter drops rows, the grid moves focus to some surviving handle before the filter or list-change handling has run. That in-between object overwrites _focusedObject, so the later step that should focus the object again probably looks for the wrong one. I will only update from the row event when e.PrevFocusedRowHandle < _view.RowCount, meaning the old handle is still in range. Negative handles also pass this check, so ordinary cases behave as before. When the check fails, I rely on the filter or list-change path to set the object.

Because that path does not go through the row event, I also call RemoveViewsOverlayPanelPreview inside UpdateFocusedObject, after the same-object early return. That way the preview is dropped exactly when the object changes, whichever path changed it. The row handler keeps its own removal call. Tests should check that after a filter is applied, the same employee is still focused. They should also check that after a foreign FocusedObject assignment is rejected, the Delete key still shows the "Bemerkung: " label with the focused employee's remark.